In the main menu's area-button setup, the local variables holding the area's best-couple figures are named `special` and `special2`. These names do not say which one is the area maximum and which is the player's earned total. That makes the call to `SetScoreBestCouples` easy to get backwards. Rename them so the code reads clearly, with no change in behaviour.

In `setupAreaButton`, `special` is filled from `StageManager.GetBestCouplesTotalOfArea(areano)`, which is the possible maximum for the area. `special2` starts at zero and adds up `levelResult.BestCouples` across the level loop. Both are then passed to `btn.SetScoreBestCouples(true, special2, special)`, achieved first and maximum second. The neighbouring star pair already reads well as `stars` and `starMax`. The best-couple pair gives no hint of its order, so swapping the arguments would look just as plausible to a reader. I'll rename them `bestCouplesMax` and `bestCouples`, following the stars/starMax pattern, and update the declaration, the assignments, the loop accumulation and the call.

This is only a rename. The argument order and all values stay exactly as they are, and nothing outside the method sees these locals. I'm doing similar vague-name cleanups elsewhere in this pass, such as the `rate1`/`rate2` locals in `Rate`, so the naming stays consistent. There's no new logic to test. It's enough that the project compiles and that an area button still shows the same best-couple count against the same maximum as before.